The plan drawing code no longer builds against the current DBMS.AppDB.DataClass data layer. The plan view direction and the entity kind enums now use short codes, such as DOWN for the downward view and WX, BR, C or GX for entity kinds, but this file still uses the older long names. The member-name lookups and the progress call also no longer match what the display class offers. Plan drawing should compile again and behave as before. Each group of entity kinds should keep its current plan line and text layer style slots, and columns should still draw only in the downward view.

This file draws beams, walls with their columns, and braces on a plan. Each pass sets an isViewDown flag by comparing myViewDirec with PlanViewDirection.UpperRightPlane. The beam pass uses the same comparison to decide whether columns are drawn over the beams. The labels come from static calls such as PlanDrawFrame.GetBeamName, GetColumnName, GetWallName and GetBraceName. GetLayerStyleByKind switches on long EntityKindEnum names, for example LCOLUMN, UGIRDER_RIGID, LSLAB, WALLOPEN and BRACEINGBEAM. It maps each group to a fixed pair of indexes in LineLayerStyle_Plan and TextLayerStyle_Plan.

The cause is that the data layer these names point into has changed shape. The sibling display files are moving their usings from NORBEVIA.DBMS.AppDB.DataClass to DBMS.AppDB.DataClass, and their switches now use codes like GX, GY, SGX, CGX, BR, F and S. The long names in this file probably no longer resolve. The name getters also need to become instance calls on this class, so I call them through this. Progress(70.0) becomes Progress(70), probably because Progress now takes an integer. I will confirm its signature before relying on that.

Most of the work is in GetLayerStyleByKind, and there I want a one-for-one renaming, not a regrouping. Each case group keeps its slot pair unchanged: 17/40, 12/35, 20/43, 9/32, 18/41, 14/37, 21/44, 11/34, 19/42, 6/29, 8/31 and 22/45. Only the labels above them change. The first group, with its text slot 28, keeps its place as the first case. The new groups go as follows. C, BC, RC and RBC replace the four column kinds. SC and SBC go to slot 17. BX, BY, FBX, FBY, RBX and RBY go to slot 12. SBX and SBY go to slot 20. GX, GY, FGX, FGY, RGX and RGY go to slot 9. SGX and SGY go to slot 18. The CB, CFB and RCB X/Y kinds go to slot 14. SCBX and SCBY go to slot 21. The CG, CFG and RCG X/Y kinds go to slot 11. SCGX and SCGY go to slot 19. EWX, WX, EWY and WY go to the wall slot 6. BR goes to slot 8, and SBR to slot 22. The wall pass looks up its style through WX, and the brace pass through BR.

I could have folded the X and Y variants into a range check, or built a lookup table. But that would change the structure of code that only needs to follow a rename, and it would make review harder. A plain case-by-case swap keeps every slot index where it is and easy to check.

A few edge cases need care. The downward-view check must stay the only gate for drawing columns in the beam pass, and the comments say no columns are drawn in the other direction. Any kind that is not listed must still fall through and return false. In the wall pass, a missing style still returns early, which skips the columns too. The wall label logic still resets MemberKey after it draws the text, and I leave that alone. I still need to check whether anything in the rest of the file uses other old enum names.

A test should check that GetLayerStyleByKind returns the same slot pair for each new kind as its old counterpart did, and returns false for an unlisted kind. It should also check that columns are drawn in the beam pass only when myViewDirec is DOWN. Finally, it should check that the wall and brace passes return early when their style lookup fails.